When a change notice pulls a batch that repeats events the office feed already holds, or lists events out of time order, the Updated notification should carry only the new events, sorted by OccurredAt. A repeated event must never notify again, even if flagged, and the feed must not duplicate it.

Today the pull scenario in OfficeClientTests covers only the simple case. The batch after the change notice holds a repeated ev2, flagged notify, and one new ev3. The test expects NewEvents to be just ev3 and the feed to hold three events. That leaves two things open. It does not show whether the client sorts new events itself or trusts the order the server sends. It also does not show that dedup by EventId holds when several repeats and several new events are mixed together. The client probably compares incoming EventIds against feed.Events. Whatever the current code does, I want the test to pin that it filters repeats and then orders the remaining new events by OccurredAt. I do not want it relying on the batch order, because the server makes no promise about order.

So I am reshaping the batch. It now holds ev3 at 25 before ev4 at 22, plus repeats of both ev1 and ev2, with ev2 still flagged notify. The expected NewEvents becomes ev4 then ev3. feed.Events grows to four, which proves the repeats are not appended a second time. If the client turns out to pass events through in server order, the ordering step has to be added there. The watermark expectation of T0 plus 20 minutes and the in-place update of the known row O1 stay as they are.